The freight-rate interpolation table (cNoiSuyCuoc89) has no confirmed way to be written to a rate file and read back intact. Users need a saved table to reload with the same name, the same cargo tiers (including Vietnamese names) and the same interpolated results. Otherwise saved rate files cannot be trusted.

The existing tests build a table with the Bang() helper and check NoiSuy across interpolation modes such as Can_Duoi. Nothing checks that a table survives a trip to disk. I am adding a test that sets a Vietnamese name ("Thử"), adds a tier "Bậc 2" through BacHangAdd, saves to a .CVC file in the temp folder and loads it into a fresh cNoiSuyCuoc89. That shows whether Save and Load carry over the name, the tier dictionary and the rate data, and whether non-ASCII text keeps its encoding. If Save or Load is missing, or drops fields, it has to be written or fixed.

The test must pin down that Save and Load both return True, that Name comes back unchanged, that BacHang contains "Bậc 2", and that linear interpolation at 3 on "DuongLoai1" gives 5000.0 after loading. That last value probably needs checking against the rates in Bang(). The test deletes the temp file at the end. It uses a fixed file name, so parallel runs could clash.